The play test picks "favourable" species for a hex through SiteRules.IsFavourable, a helper tied to the site-rules internals. The test should instead choose species that the catalog itself lists as native to the site's region. It would then rest on catalog data and not on a rule helper.

Today the test filters the seeded species twice. Species pass the plantable filter when SiteRules.PlantingBlocker returns null. They pass the favourable filter when SiteRules.IsFavourable(site, area, s) is true. As the comment notes, one species can pass both, so it may be planted on the hex twice. Other play tests in this batch are moving from internal helpers to the data the session exposes: Decor.Stock in place of a flora total, the plant-row key, site cells by index. Favourable selection should move the same way. I'll look the species up with controller.Catalog.Get(s) and keep those whose Status(site.Region) equals "native".

I'm using the null-conditional on the lookup so that a seeded id missing from the catalog is dropped rather than throwing. The plantable filter, the 30-seed debug.seed grants and the double-planting case all stay as they are. This approach is probably not identical to IsFavourable. It ignores the area, and "native" may be narrower than what IsFavourable accepts, so I still need to check that at least one seeded species is native in this region. Otherwise the favourable list goes empty and the test stops exercising that path. The test should confirm the favourable set is non-empty and that planting each member succeeds.